The resource folder paths for images, music, video and cursors are built with hard-coded Windows backslashes. Because of that, the application cannot find its resource files when it runs on a platform that uses a different directory separator. The paths should resolve correctly wherever the application runs, and they should still keep the trailing separator that callers append file names to.

Right now each lazily cached property (ImagePath, MusicPath, VideoPath, CursorPath) concatenates ApplicationStartupPath with a literal such as "\\Resources\\Image\\". On a system whose separator is not a backslash, the result is one odd file name instead of a nested directory, so every lookup against these paths fails. I'll build each path with Path.Combine over the segments "Resources" and the folder name. Path.Combine also copes with ApplicationStartupPath whether or not it already ends in a separator, which the plain concatenation did not. Callers probably append file names straight onto these properties, so I'll add Path.DirectorySeparatorChar at the end to keep the trailing separator they rely on. Dropping it would be cleaner, but it would mean auditing every caller.

The same hard-coded pattern exists elsewhere. The header image loader builds paths under Resources\Header for both File.Exists and Directory.GetFiles, so it needs the same fix, and other hard-coded backslash paths in the project still need a search. A test should check that each property ends with the platform separator and equals the combined startup, Resources and folder path.